Getting the next folio for a physical inventory movement fails: the lookup of the last folio for a company, branch, inventory account and year errors out instead of returning a number. It should return the next folio whether or not a stateless session is supplied.

ObtenerFolioSiguienteMovimientosInventarioFisico runs an HQL query for the highest Folio, capped at one row. It stores whatever `List()` returns in an object and then casts it to ArrayList to check Count. The NHibernate version in use probably no longer returns an ArrayList from `List()` but a generic list, so that cast fails on both the current-session path and the stateless-session path. I could change every cast to IList, but the rest of the method is written around ArrayList. It is simpler to start result as a new ArrayList and use the `List(IList)` overload so the query fills that list. The ArrayList casts then always hold.

Edge cases are the empty result, where the Count == 0 branch must still run when no movements exist yet that year, and the one-row result, where the existing folio is read. A test should cover both session paths with and without prior movements. Other methods that use the same pattern of casting `List()` to ArrayList probably need the same fix.